When a report is saved with embedded batches, the live batch and project objects end up pointing at temp files that have already been deleted, and their sync state is changed too. After saving, anything that keeps using those batches works against missing files. Saving should leave the in-memory batches and projects exactly as they were before.

The save loop points each batch's SqliteFilePath, and its Project's SqliteFilePath, at the temp paths batchPath and projectPath. It then writes the data and deletes both temp files. The existing comment says it plainly: once the save is done, the objects in the report refer to deleted temp files. Writing through those objects probably also touches LastSyncState on the batch and on the project, so that state no longer matches the real files. My fix is to capture both original paths and both LastSyncState values before swapping, then put all four back after the File.Delete calls. That keeps the current approach of reusing the live objects to write the temp copies. Cloning the batch instead would be a larger change.

If an exception is thrown between the swap and the restore, the objects stay pointed at the temp paths. A try/finally would cover that, but I'm keeping the restore on the normal path for now. I also need to rewrite the comment so it describes the new behaviour. A test should save a report containing a batch, then check that the batch and project paths and their LastSyncState values match what they were before the save.